The mimic client code carries redundant casts, such as `as object` in comparisons, explicit casts to the type a value already has, and casts on `null`. They add noise and make readers wonder whether they matter. The wanted result is the same code without these needless casts, behaving exactly as it does now.

In the design-time line handling, `SelectionServiceSelectionChanged` compares `m_selectionService.PrimarySelection` with `m_relatedControl as object`. `ChangeServiceComponentChanged` compares `e.Component` with `m_relatedControl as object` in the same way. Both left-hand sides are probably typed as `object`, so `==` already resolves to reference equality without the `as object`. The cast only states that intent explicitly. I drop it in both places. The one edge case that would change the meaning is if the declared type of `m_relatedControl` defines its own `==` overload, which the cast currently sidesteps. That still needs a quick look at the type. If it is an ordinary control, the comparison stays a reference check.

The same cleanup goes elsewhere in the client. I remove casts to the declared type, casts of controls to `Control`, the double cast in the navigation property editor, and the casted `null`. Each of these spots needs the same check that overload resolution or operator choice stays the same. A test should show two things: the adorner is still enabled only when the line is the primary selection, and size or location changes on that control still recompute the handles.